When the TurnBox platform publishes the G27 wheel as a virtual joystick, it announces it with the vendor and product IDs the wrong way round. Logitech's vendor ID 0x046D ends up as the product and the G27 product ID 0xC29B ends up as the vendor. So anything that looks for the Logitech G27 by its real IDs never finds the virtual wheel. The virtual device should carry vendor 0x046D and product 0xC29B. Its axis and button updates should also reach that same device, so games and mappers can recognise the wheel.

The update routine first calls JoyMap.SetVirtual to register the device. It then pushes axis indices 0, 1, 2 and 5 from Device.StateG27.ReportFD, each offset by 32767 into the unsigned range. After that it loops over the 32 buttons, taking the first 8 from the report bits and holding the rest at 0. Every call passes 0xC29B as vendor and 0x046D as product. Register and update at least agree with each other, so the device does get state. It just carries the swapped identity. 0x046D is Logitech's vendor ID and 0xC29B is the G27 product, so the literals belong in the opposite slots.

I could fix only the SetVirtual registration. But the axis and button setters are keyed by the same vendor/product pair. They probably look up the virtual device by that key, so they would then miss it or write to some other device. Every call has to change together: the registration, the four axis setters and both button branches. I'll keep the named arguments on SetVirtual, since they make this kind of swap visible. The axis offset, the index choice and the 8-bit button handling stay as they are.

The test should go through the G27 dialog. It assigns the brake from a pedal device's Z axis, including a clear and reassign. It then confirms that the wheel config gets the inverted brake value with the clutch unmapped, and that a virtual device with VendorId 0x046D and ProductId 0xC29B exists. After the platform closes, it should also check that the saved map reloads with the pedal's Guid and the Z axis. That proves the assignment was persisted as well as used live.